When several liberaciones are selected for deletion, the result message reflects only the last checked row, so an earlier failed delete can be reported as success. Also, once the shutdown path is reached, the loop keeps running instead of stopping. Both should behave correctly.

In BtnEliminarLiberacion_Click, respuestaEliminar starts at its default (false). Each checked row then overwrites it with the result of unaentrada.EliminarLiberacion(). Any earlier failure is therefore lost whenever a later row succeeds. I want the flag to mean "all deletions succeeded", so I will start it at true and only ever clear it when a delete fails. This is simpler than collecting per-row results. One edge case changes: with nothing checked, the flag now stays true instead of false. Whatever message follows probably reports success in that case, which I still need to check. A test should check three rows where the middle one fails and confirm the failure is reported.

Further down, the shutdown branch sleeps 3000 ms, sets MdlVariables.modoexit to "1" and calls Application.Exit(). Application.Exit does not stop the current method, so the enclosing loop keeps iterating. It could sleep and call exit again for later items. A break right after the exit stops that.